The camera data that the links' force fields read (the inverse view without translation, the camera world matrix, the eye position and the look-at target) is captured only once, when the camera task is built. After that, moving the camera never updates it, so the force-field behaviour uses a stale view. The data should track the camera every frame.

Right now the CameraPosChangedTask constructor copies m_camera's ViewMatrix, EyeLocation and LookAtPoint into m_camdata. It zeroes M41–M43 of the view, inverts that for m_CameraViewNoShiftInverse, and stores the full view as m_CamWorld. Execute() is empty, and the caller builds the task into a local variable and then drops it. So the values are frozen at load time. I'm moving the copying into Execute(), reading through the stored m_camera rather than the constructor parameter. The constructor then just calls Execute(), so the data is still filled right away and nothing that reads CameraForceFieldData early sees empty values.

On the caller side, the task goes into a field, m_cameraPosChangedTask, and CallbackOnBeforeRenderScreen calls Execute() first. The camera has just been moved by the host's FrameMove at that point, so the links get the fresh pose every frame. I'm calling it directly rather than queueing it through the task system, since it is cheap and I want it in sync with rendering. The camera is a ThreadUnsafeCamera, so I'm relying on the callback running after FrameMove under the camera lock; that ordering needs a look. A test should move the camera and check that m_EyePos, m_TargetPos and m_CamWorld follow it on the next frame.